When the resource manifest finishes loading in the background, every listed sprite should end up with a registered texture path that gets resolved. Today this depends on the public getter and a cast, and HasPath reads the shared map without locking, so lookups can race with background registration.

The manifest loop runs off the main thread. For each entry in _result.Resources it calls Get(uri.Name), casts the result to TexturePath, and dispatches to the main thread a call that resolves the path if it is not ready. Get appears to return a more general type and to lock _lock around its own lookup. I am not sure it always yields a TexturePath that is stored in _map for a name nobody has requested yet, and the cast would hide a mismatch until runtime. HasPath, meanwhile, reads _map with no lock while this loop may be adding entries.

So I will add a private GetOrCreate. Under _lock it looks up the name and, if missing, stores a new TexturePath(_lifetime, spriteName) and returns it. That keeps the loop typed and independent of whatever Get does. I will also wrap HasPath in the same lock. A test should check that a manifest name never requested before ends up with HasPath true and a resolved path. It should also check that a name requested earlier reuses the same instance instead of being replaced.